The KeyWords member that lists the note-leading characters for tables and figures has been renamed, so the keep-with-next check for a note after a table or figure refers to a name that no longer exists and probably fails to build. It should point at the current name, with behaviour unchanged.

Right now, when the paragraph after a table or figure might be a note, the check looks up its first character in WFS.KeyWords.Str_表和图前后注释特征. The check also requires the paragraph to have fewer than 160 characters. If both hold, the Select Case on that first character ("资", "数" and so on) decides whether KeepWithNext is set. The KeyWords list now goes by Str_图表前后注释特征. Several settings in the same sweep were renamed too, such as 清除空格_表格, 分隔符处理_表格 and Boolean_是否开启选定区域, so this is part of a wider naming cleanup. The quickest fix is to change the reference to the new name. A local alias or shim would only bring the old name back.

The condition itself stays the same: the InStr text comparison, the 160-character limit and every Case branch. I should still search the whole project for any remaining Str_表和图前后注释特征 references. A test would take a short paragraph starting with "资料" after a table and confirm KeepWithNext still gets set, then confirm that a paragraph of 160 or more characters does not.